Prop slide actions are tagged with the plain prop action type instead of the prop-slide type. Once an action's type is written to its entity record, a prop slide would be stored as a prop action, or as an unknown type. Cue logic that looks for "holds a slide action" would then miss it, and the prop-slide payload only gets applied on load when the type matches. The entity model has also changed how a slide action's payload is reached, so the prop-slide accessors need to follow it. The goal is for prop slides to round-trip and be recognized as slide actions.

Today the `PropSlideAction` constructor hands `ActionType.Props` to the base `SlideAction`. `Deserialize` also returns early unless `ActionType` is still `ActionType.Props`. The new shared entity binding on the action base writes the entity's type through `ToEntityActionType`. That mapping has arms for `ActionType.Prop` and `ActionType.PropSlide` and no arm for `Props`, so anything else falls to `Unknown`. Cue placement now counts a cue as holding a slide action only for `PresentationSlide` or `PropSlide`. So a prop slide has to identify as `ActionType.PropSlide`, and the deserialize guard must compare against the same value. Otherwise the prop data is silently dropped after every load. I'm changing both places together rather than adding a special case in the mapping, because the action type is the single source the binder reads.

The entity side changed shape as well. `IProp` is now an observable property of `IPropSlide`, and the slide action-type data probably is now an observable property of the slide type itself. The old chain `data.Slide.Value.Slide` therefore becomes `data.Value.Slide`. That chain is used in three places, and all three need it. The getter creates the slide data and the prop when either is missing. `TryGetProp` must still return false when the data is not a slide or the slide is not a prop. The change observable switches to `default(IPropSlide)` whenever the slide is replaced by a non-prop variant. I'll keep the creation behaviour the same: setting any prop field turns the entity into a prop slide.

Other places that referred to `ActionType.Props` probably need the same rename, including factories, serializers and switch statements. I'll search for them before finishing. Tests should pin down several things:
- A new `PropSlideAction` reports `ActionType.PropSlide`, and binding writes the entity's `PropSlide` type.
- Deserializing data carrying a prop slide keeps that payload.
- A cue containing one counts as holding a slide action.
- Swapping the entity's slide from a prop to a non-prop variant makes the observable emit the default value.